In slot duels, the turn never moves from SlotBeginPhase to spinning. Asking for the phase after SlotBeginPhase returns SlotMainPhase, so the spin and action-card phases are skipped on every turn after the first. The cycle should be begin, spin, action card, main, then back to begin.

GetNextPhase uses a switch with explicit cases for SlotSpinningPhase, SlotActionCardPhase and SlotMainPhase. Anything else falls through to SlotMainPhase, per the comment. SlotMainPhase leads to SlotBeginPhase, but SlotBeginPhase has no case of its own, so it hits the fallback and goes back to SlotMainPhase. After the first pass the loop is probably stuck between begin and main, and spinning never happens again. The fix is one new case sending SlotBeginPhase to SlotSpinningPhase, with the comment updated to describe the full cycle. I am keeping the fallback to SlotMainPhase for other phases as it is, since other callers may depend on it.

A test should walk GetNextPhase from SlotBeginPhase through four steps and check it returns to SlotBeginPhase. It should also confirm that a phase outside the slot cycle still maps to SlotMainPhase.